The test suites spell words on the board in several places, but the word-spelling helper lives inside the Time Challenge tests. Follow My Lead reaches into those tests to borrow it. Word Finder keeps its own variant, which spins wheels in an unbounded loop with fixed waits. I want one shared way to spell a word that every game-mode test uses. That way the behaviour is consistent, a wheel that never lines up fails cleanly, and test classes stop depending on each other.

Right now TimeChallengeTests holds an internal static Spell(Runner, Board, WordData, from). For each letter from `from` onward, it presses that wheel's RotateButtonClicked at most 6 times, and only while the wheel is unlocked and not yet at the word's position. After each press it waits until the wheel is parked. Then it taps the wheel and segment of each letter from `from` onward. FollowMyLeadTests calls TimeChallengeTests.Spell directly, which couples two unrelated test classes. WordFinderTests has a private Spell(Runner, WordData). That one finds each distinct wheel by name and loops `while` the position differs, waiting 0.5 s per press. It has no cap and no locked check, so a wheel that cannot reach its target would hang the test instead of failing it.

The bounded, park-aware version is the better of the two. I'll move it unchanged into the static Harness class, next to Until, which it already uses, and make it public. Then I'll delete both local copies. All callers switch to Harness.Spell, passing the board. WordFinder already exposes boardRef, and FollowMyLead keeps passing `shown` as the starting index.

One thing needs care. The WordFinder tests now spin wheels through board.wheelScripts rather than Runner.Find, and respect `locked`. I should confirm that WordFinder boards populate wheelScripts, and that a locked wheel there is already in place. No new tests are needed. The existing WordFinder, TimeChallenge and FollowMyLead tests should still pass: spelled words match the display or current string, and scores come out the same.